Tests cannot observe the app restarting itself. Clearing the cache or deleting the account is meant to restart the app from its boot scene, but tests have no way to check that the restart happened or which scene it loaded. Today they just leave the scene afterwards. Tests need to wait for the restart and assert what it loaded, without the new start running behind them.

Right now the test helper for devices and scenes can only set up a fresh device, build a dialog scene and leave it again. When a flow ends in the app restarting, such as the account deletion test, the test calls LeaveScene and carries on. Nothing confirms that the restart happened. The restart loads its boot scene through EngineHost.SceneBuilder, and that builder is set to ValdezoPlayer.SceneBuilder.Build. The new start would therefore really build and run during the test.

I want a helper that steps frames with Game.RunUntil and swaps SceneBuilder for one that only records scene names. It stops once something is loaded and returns the recorded list. A test can then assert something like "BootScene". The real builder goes back in a finally block, so a timeout in RunUntil does not leave the recorder in place. Because nothing gets built, a test that goes on afterwards has to redo the host's start-up itself. That is why Game's launch setup is split out so it can be called again, and why BootScene is set there. The deletion test should call that relaunch, and a new test should check that clearing the cache restarts the app with no objects left over.